A ball under an IGNORE_ALL status still takes damage from field hazards. Damage walls and land mines always cost the team a share of maximum HP, at least 1, even for a ball that should ignore everything. IGNORE_ALL should cancel hazard damage so the status does what it says.

Right now both hazard overloads of CalcDamage compute a fixed share of MBGame.Instance().maxHp, /20 for DamageWall and /10 for LandMine, and clamp it to a minimum of 1. Neither one looks at the target, so the status has no effect on hazards. The floor of 1 is the reason I can't leave this to callers scaling the result: any hazard hit would still cost 1. The check belongs here, ahead of the clamp, so an ignoring target gets exactly 0 and everyone else keeps the existing value with its floor.

Both overloads need the same test. I'll put a small helper around target.GetStatusModule().TestStatus(STATUS_TYPE.IGNORE_ALL) and use it in each rather than write the lookup twice. The class summary should say IGNORE_ALL takes none. I still need to check whether callers treat a 0 from these functions as a non-hit, for example hit effects or bar updates. A test should drive a ball with IGNORE_ALL into a damage wall and a mine and assert team HP doesn't change. A ball without the status should still lose the usual share of maxHp.